Stages 7 and 8 have no level menu of their own. Choosing either one opens the sixth stage's level menu, so players see the wrong menu for those stages. Each of the eight stages should open its own level menu, built alongside the others.

Right now the scene builder creates only six LevelMenu objects, named "Level1Menu" through "Level6Menu". The comment on them says stages 6 to 8 share the sixth. GameManager.GetLevelMenu has a catch-all else that returns level6Menu. StageButton shows level6Menu for stage 7 and stage 8. The game-test helper PlayLevel clamps the menu name with Math.Min(stage, 6). The sharing is a shortcut that runs through several places, and that is why stages 7 and 8 open the wrong menu.

I'll size the array and the loop by Stages, so each stage gets its own "Level" + i + "Menu". Then I'll assign levelMenus[6] and [7] to new level7Menu and level8Menu fields on MenuManager. This assumes Stages is 8. If it is smaller, those two indices fail, so I need to confirm its value. GetLevelMenu, StageButton and PlayLevel must stop falling back to the sixth menu. A test should drive PlayLevel for stages 7 and 8 and click "Level7Menu" and "Level8Menu" directly.